The string table's append method is heavier than it needs to be. It gathers every line into a temporary list, then copies the rows into a second dictionary, and only then touches the table. All of that is to make a failed read leave the table untouched, and a config reader this small does not need that guarantee. The method should read the text in one straightforward pass. It should still return false when the header names no language or a row's id is not a number.

Right now AppendConfigFromData splits the text on '\n' and strips a trailing '\r' from each line. It skips blank lines and lines starting with "//", and collects the rest as tab-split arrays. It returns false early when the first kept line has fewer than two cells. It then parses every later row's id into a scratch dictionary, and only after all of that succeeds does it replace languages and copy the rows into rows. I want a single loop instead. I strip '\r' up front, skip blank and comment lines, treat the first kept line as the header (all cells except the first become languages), and store each later row in rows by its int id. A non-numeric id returns false, and the method ends with languages.Count > 0.

The doc comment has to stop promising "adding nothing". With this loop, rows read before a bad id stay in the table, and the header replaces languages as soon as it is read. A header with a single cell no longer stops the read early: it leaves languages empty, the rows still go in, and the result is false. Text with no kept lines at all returns based on whatever languages already held, so that case needs a look. Tests should cover CRLF input, comment and whitespace-only lines, the header becoming the language list, rows keyed by id, and false for a non-numeric id and for a one-cell header. The generic data table is probably being simplified the same way, so its callers need checking too.